In ResultPanel, the field `vsMode` does not mean "versus mode". It stores the boolean passed to `OnRankUpdate` alongside the point value and is reused when the rank update is retried. The misleading name makes the result and rank-update flow harder to follow. Rename it so it matches what it holds, with no change in behaviour.

`ResultPanel` keeps a private bool `vsMode`. It is assigned from the `b` argument of `OnRankUpdate` on the query-fail path and on the other path that opens the "Popup" panel. It is then fed back into `StartCoroutine(OnRankUpdate(point, vsMode))` when the update is run again. The value travels alongside `point` and probably signals whether the versus match was won, not whether versus mode is active. I'm renaming it to `vsWin` so readers stop taking it for a mode switch. This matches the other renames going in alongside it: `_speed` becomes `_posX` in UpdateText and `teamLv` becomes `score` in GameManager.

This is a rename only. The field is private, so the only references are the declaration, the retry call and the two assignments, and all of them must change together. I'm not renaming the coroutine parameter `b`, to keep the change minimal. No behaviour changes, so a compile check plus a quick pass through the failed-query retry path is enough. Inside the class, I'll confirm that retrying still passes the same flag value as before.